The MWPService pipe server does not work when the service runs under Mono. Mono throws PlatformNotSupportedException when the pipe is created in message mode with a security descriptor, and again when waiting for the pipe to drain, so no client can ever connect. Separately, the "openoutlook" command only returns Outlook's path and never actually opens Outlook. The service should accept clients under Mono, and "openoutlook" should open Outlook.

Today the listen loop builds the NamedPipeServerStream inline: "MWPServicePipe", InOut, one instance, PipeTransmissionMode.Message, asynchronous, 4096-byte buffers, and the pipeSecurity ACL. Under Mono that constructor throws PlatformNotSupportedException, because Mono supports neither Message mode nor PipeSecurity. The surrounding try probably catches it, and the loop never reaches "Waiting for client connection...". I want to keep the Windows behaviour exactly as it is, so I try the full constructor first and fall back only on PlatformNotSupportedException. The fallback creates the same pipe name, direction, instance count, options and buffer sizes, but in Byte mode and with no ACL. I am putting this in a small static factory so the using statement stays a single call. I prefer this to checking for Mono at runtime because the exception is the exact signal I need. Before the client disconnects, server.WaitForPipeDrain() also throws PlatformNotSupportedException on Mono, so I catch that exception and ignore it, and the "Client disconnected" logging still runs.

Byte mode changes read semantics. The reading code probably assumes one message per read, so I still need to check that a request arriving in several chunks is handled correctly. The "openoutlook" case calls GetOutlookPath; I am switching it to OpenOutlook, whose existence and return value I still need to confirm. Tests should check three things: on Windows the message-mode pipe with its ACL is still created, on Mono a client can connect and get a response, and "openoutlook" launches Outlook.